The virtual server's login handler uses local variable names that no longer say what they hold. The two DAO helpers are called plugin1 and plugin2. The weekly fishes DB is plugin5. The user platform DB is luckystarDB, a leftover name that does not match its type. Readers have to check each type to follow the login flow. The variables should be named for what they are, with the login response and behaviour left exactly as they are.

Before building the SC_Login response, the login handler runs a few checks. It creates a VirtualUserWaterTanksDAO and calls checkInvalidAquariumWaterTankFishDB. It creates a VirtualLogUserCaughtFishesDAO and calls checkInvalidCaughtFishDB. It fetches VirtualWeeklyFishesDB.get() and calls checkFishGrade. It then gets VirtualUserPlatformDB.get() and later reads pf_name and pf_img from it into sc. The locals are named plugin1, plugin2, plugin5 and luckystarDB. The numbering has gaps, and luckystarDB names something other than the type it holds, so anyone reading has to look up every type.

I am renaming the locals only: pluginWaterTank, pluginCaughtFish, weeklyFishesDB and platformDB. I could rename the types or fold the calls into helpers, but that would touch other files. Keeping the change to local names keeps it mechanical and easy to review. The calls, their order and the fields copied into sc stay the same.

These locals are method-scoped, so the only risk is missing a use of the old name. The platform DB is read in two places, pf_name and pf_img, and both need the new name. I need to make sure no use of luckystarDB is left further down the method, and the compiler will catch any I miss. A test on this code only needs to confirm the login still fills pf_name and pf_img from the platform DB and still runs the three checks. A normal login run through the virtual server should show the same SC_Login output as before.